The dev-command file handler is hard to read in a few spots. The path field is named File_, which sits right beside calls to the File class and is easy to confuse with it. The zoom value in the camera command is named cz2, which reads like a second z coordinate. The bed listing log casts each bed's Dec to Dec.Dec before reading its name, which is noise if the property already exposes DecName. I want these spots tidied so the code says what it means. Behaviour, log output and the command format must stay exactly as they are.

Every tick the handler checks File.Exists on a fixed temp path. If the file is present and this is a dev session, it reads the file, trims the text and deletes the file before doing anything else. It then splits the text into words and dispatches on the first one. The field holding that path is File_, and in lines like File.Exists(File_) and File.Delete(File_) the class and the field differ only by an underscore. That is an easy misread when I am deciding which call touches the filesystem and which value is the path. CommandFile says what the path is for, and it keeps the existing doc comment about a single pending command accurate.

In the camera branch, cx and cz are map columns and the optional fourth word is parsed as a float, falling back to 0.5f. That float is stored in cz2, so next to cz it looks like a coordinate when it is really the zoom passed to CameraManager.OverridePositionAndRotation. It is also printed in the "[capdev] camera over" log line. Calling it zoom matches the comment above it and the log text. The out variable zz is only used within that one expression, so I leave it alone. The TryParse call with NumberStyles.Float and InvariantCulture stays exactly the same.

The bed listing writes `(b.Dec as Dec.Dec)?.DecName`. The cast is only worth keeping if Bed.Dec is typed as something without DecName. I need to check the declared type of Bed.Dec before dropping it. If it is already the Dec type, or something derived from it, then `b.Dec?.DecName` compiles and prints the same text, and the null-conditional still covers a missing dec. If the property turns out to be an interface or base type, the cast has to stay. I would rather keep it than change what the log prints.

These are renames of a private static field and a local, so nothing outside this class can refer to them. The field name is not persisted and not used in any string, and the file name on disk, "ashchains.capturedev", does not change. No other file needs to change. I am deliberately not restructuring the dispatch, the order of delete and map check, or the argument parsing. The comments document that ordering as intended, and mixing behaviour changes into a readability pass would make it harder to review.

No new test logic is needed. The useful check is that behaviour is the same as before. The project must build, which mainly confirms that the Dec cast was redundant. A dev session should still consume the command file, a camera command with and without a zoom word should log the same zoom value as before (0.5 when absent), and the bed dump should print the same dec names.